Several comments in the concept transaction page describe behaviour the code does not have, and that misleads anyone maintaining it. They say the Z fields are compared with the edited values, that clearing them makes every field count as changed on insert, and that StandaloneModalInsert runs on insert. They also call ConIdCantT a total quantity id and say the SPA output switch registers the theme. The comments should describe only what the code does, so that people stop reasoning about concurrency checks, defaults and script output from false premises. Runtime behaviour must not change.

The page's code is right, but several comments around it make claims it does not support. The note above the hidden Z fields says they let the next post compare "the edited values" with what was last read. What they actually hold is the row as it was read, so the comparison is with the row as then stored, and changes made elsewhere in the meantime show up. I want that sentence to say so, because the optimistic-concurrency idea is the whole reason those fields are sent.

In InitializeNonKey0T26 the summary says every non-key attribute goes to its "empty value". That is inexact: the numeric fields go to zero, and A1418ConImpUnit is set to "S". The inline comments go further. They say the Z value being cleared makes the unit amount option always count as changed and get written, and that clearing the Z values makes every field count as modified. Nothing in this method shows any change detection. It only assigns values, resets the null flags and blanks Z29ConDesc, Z238ConPorR1 and the rest. I will cut those claims down to the plain facts: the default is "S", and the old values are cleared too. That is better than rewording a theory about insert semantics I cannot point to here.

StandaloneModalInsert's summary says "On insert, …", which suggests it runs during an insert. As far as I can find, nothing on this page calls it. So the comment should say what the method would do, which is give the unit amount option and the DFPL flag their initial values from the i fields over the defaults, and state plainly that it is not called here. Someone tracing defaults should not assume it overrides them. InitializeNonKey0T30's note says the description fields carry no Z values because they are read from other tables. The set without Z values is really CanAcuPeri, CanDesc, BasDesc and ConIdCantT, and not all of those are lookups; some are computed. I will name them and say only that they are not stored with the line.

The output comments need the same care. In define_styles the SPA switch is about writing scripts. The theme stylesheet is added before the switch happens, so "so the theme and scripts register" is wrong. In initialize_properties, the note about the SPA check following SetDefaultTheme reads order into the code that it does not need, so I will drop it. The closing note about re-enabling output sits above the DisplayMode assignment, away from the statement it explains. I will move it next to the isSpaRequest/enableJsOutput pair and say "script output". The display-only comment also calls edtConIdCantT the total quantity id. It is the quantity concept's type, and the comment should say that.

I am touching comments only and no statements, so ordering, values and the isOutputEnabled restore logic all stay as they are. The companion grid-reading code has related wording to check as well. ConIdCantT is read there without a range check, so "each numeric cell" needs an exception. CanDiv is only the sole negative-accepting field among those that are range-checked. The ConId description in the action URL is trimmed, not padded. Those comments should match these ones.

Since nothing executable changes, a test mainly guards the facts the comments now state. After InitializeNonKey0T26, A1418ConImpUnit should be "S" with n1418ConImpUnit false, A1338ConDFPL and A296ConPideSub should be 0, and Z29ConDesc should be empty. A rendering check under an SPA request should confirm that script output ends up enabled after initialize_properties.